Writing spreadsheet cells through this helper can produce invalid ordering. Cells whose column names have different lengths (for example "AA1" and "B1") land in the wrong position within a row. New rows are always placed at the end, whatever their index. Excel expects cells and rows in ascending order, so the output can fail to open or be reported as corrupt. Cells and rows should always be stored in the correct order.

When a cell is inserted, the loop over row.Elements<Cell>() finds the first existing cell whose reference compares greater than the new one, using a case-insensitive string.Compare. That compares lexically, so "AA1" sorts before "B1", and ordering is only right when column names have the same length. I can avoid parsing column letters into numbers. Within one row every reference shares the same row digits, so a longer reference means a longer column name and therefore a later column. Comparing length first, and falling back to the existing string comparison only when lengths are equal, gives correct order with a small change.

Row creation just calls sheetData.Append, so a lower index added later ends up after higher ones. Instead I want to look up the first Row whose RowIndex is greater than the new one and use InsertBefore. Since Append was the old behaviour, I expect InsertBefore with a null reference to still put the row at the end, but I need to confirm that. Tests should cover inserting "B1" after "AA1" exists, inserting "Z1" among "A1"/"AB1", and creating row 2 after row 5 exists.